When a sales order total is changed and the new amount is spread across the detail lines, any line with a quantity of zero breaks the recalculation with a divide-by-zero. Also, the last line's amount is never updated to the leftover sum, so line amounts fail to add up to the new total. Lines with zero quantity should keep their price, and line amounts should sum to the entered total.

The redistribution loop computes each line's share as oldDiscount times NewMoney, where oldDiscount is that line's amount divided by the old total. It then derives the unit price by dividing that share by iQty from colD_Qty. When a line has a zero quantity, that division throws. After the loop, the remainder held in SumMoney is pushed onto the last row's price, again divided by that row's quantity, so a zero-quantity last row fails the same way. That final step also only sets colD_Price and never writes colD_Amount, so the last row's amount probably stays stale. The lines can then fail to add up to NewMoney, which is what gets written to txtAmount.

In the loop, when iQty is zero I keep the row's existing colD_Price instead of dividing, while still assigning its share of the amount. For the last row I read the quantity once, set the price only when the quantity is non-zero, and always set colD_Amount to SumMoney so the rounding remainder lands there. A zero old total still divides by zero when oldDiscount is computed, and I leave that as it is. A test should cover a zero-quantity row in the middle and one as the last row, and check that the amounts sum exactly to the new total.